Some public members of GamePlayController have misspelled names: HaloweenLevelLoaded and InititializePlayerSpawnPositions. Callers elsewhere in the game have to repeat the typos, which makes the code harder to search and read. The members should be spelled correctly everywhere, with no change in behaviour.

GamePlayController exposes HaloweenLevelLoaded, a read-only property that compares LEVEL_ACTUALLY_LOADED with the Halloween level constant in GConst.Level. It also exposes InititializePlayerSpawnPositions, which builds the spawn-point ObjectPool and resets the initial position list. Both names are just typos. The same kind of slip shows up in DifficultyManager's MuffinsRequierdToUnlockLevel, so I am fixing that one in the same pass. I am renaming the members directly rather than keeping the old names as deprecated forwarders. These are internal game scripts, not an external API, so an alias would only leave the misspelling in place.

The rename will break the build until every caller is updated. That means BaseGameMode's spawn-position setup, the Halloween checks in Instantiator, SinglePlayer and MultiPlayerVersus, and the muffin-unlock calls. Other references probably exist too, so I will search the whole project, including any scene or reflection-based string lookups. There is no logic to test. A clean compile and a quick Halloween-level playthrough to check spawning should be enough.